On the plan stage editing row of the plans screen, the controls for stage, sequence, alternative stage and the "Dispensável" checkbox do not fit well. The checkbox at the end of the row probably runs into the edge of its container or into a neighbouring control, so its caption is cut off or hard to click. I want the whole row, from the stage combo to the checkbox, to fit inside the available width, with every caption fully readable and every control still usable. The fields and their tab order should stay the same.

All of these controls sit on one horizontal line at y 410–413: CboEstagio at x 70 and 70 wide, the "Seq:" label at 148, txtNumSeq at 184 and 40 wide, the "Alter:" label at 232, cboEstagioAlter at 280 and 50 wide, and ckDispensavel at 340. ckDispensavel is AutoSize with a fairly long caption, so its right edge depends on the font. That edge is probably what crosses the container boundary. The row is built from fixed designer coordinates with generous gaps (8 to 10 px) and combos wider than they need to be. The whole line needs to move left by about 24 px.

Making the container wider or moving the checkbox to a second row would affect other parts of the layout. A FlowLayoutPanel would change how the form is built. So I keep this a local change to coordinates. CboEstagio goes down to 62 wide. cboEstagioAlter goes down to 46, which is enough for its only items: blank, "A" and "V". Then I close the gaps and shift each following control left: label8 to 138, txtNumSeq to 174, label9 to 218, cboEstagioAlter to 264, and ckDispensavel to 316. The y values, txtNumSeq's width, TabIndex values and event handlers stay as they are, so the bindings and the Estagio_MouseClick behaviour do not change.

There are edge cases to check. Stage IDs must still be readable in the narrower CboEstagio. The auto-sized "Alter:" label must still end before 264, and I think it does at this font, though I still need to confirm that in the designer. The checkbox's new right edge also needs a look against the container's actual width. A test on the plans screen could open the form and assert that the controls in this row do not overlap. It could also check that ckDispensavel's bounds lie inside its parent's client area.